Some local variable names in the PDA client's synchronization and sending code are confusing. The error dialogs carry numbered names such as Dialog2 and Dialog3 even though each sits in its own block. In sendEAN, the row read from the EAN table is called Hlavicka (header), although it is an EAN binding, not a document header. Rename these locals so they say what they hold. Behaviour must stay exactly the same: same queries, same request parameters, same dialog text and flow.

Right now the failure branch after synchronization builds an FrmDialog called Dialog3 with the "Chyba" title and the connection message, shows it, disposes it, then calls clear(). The send routine's error branch does the same with Dialog2 and "Chyba při odesílání", then calls updateLast() and returns. The numbers suggest these dialogs relate to others, but each is scoped inside its own else block, so nothing clashes. In sendEAN, the result of the SELECT of STORECARD_ID, UNITCODE, EAN and USER_ID from the EAN table is stored in Hlavicka. That name reads like it was copied from the document-header sending code and misleads anyone reading it.

I will rename both dialogs to Dialog and the EAN array to Vazba. I'm not pulling the dialogs into a shared helper. Each has its own title, message and follow-up call, and the goal here is readability without changing structure. Because every use of these names sits inside one method or block, the rename stays local. I still need to check that no other variable named Dialog already exists in an enclosing scope of those methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch it, but I'd like to know before building. The same check applies to Vazba inside sendEAN.

Nothing else should need to change. The indices [0,0] through [0,3] stay mapped to STORECARD_ID, UNITCODE, EAN and USER_ID, and the dialog text and the final argument 2 stay as they are. A test only needs to confirm that the project compiles and that the EAN request still sends the same four parameters from the queried row.